Each of the Atlas V2 web-service client's async completion event-argument classes, from cancelaSm through sendVeiculo, repeats the same boilerplate. Each one stores the results array, passes exception, cancelled and userState to the base class, and exposes a Result property that raises any pending error before casting the first element. That is a lot of identical code and it hides the one part that differs, the response type. I want the file reduced so that the shared behaviour lives in one place. Every class must keep its name, its internal constructor signature and its typed public Result, so callers see no change.

Today every completed-event-args class in this namespace derives directly from System.ComponentModel.AsyncCompletedEventArgs. Each one holds its own private object[] results. Each has an internal constructor that forwards exception, cancelled and userState to the base and stores results. Each has a public Result getter that calls RaiseExceptionIfNecessary and then casts results[0] to the operation's response type. The classes run from cancelaSm, getAlvo and getCidade through getVinculoContrat, sendMotorista, sendSm and sendVeiculo. The only real differences are the class name and the cast target, for example cancelaSmResponse, AlvosResponse, VinculoContratResponse and SendVeiculoResponse.

My plan is to add one abstract base, AtlasCompletedEventArgs, deriving from AsyncCompletedEventArgs. It owns the results field, and its internal constructor has the same four parameters. It exposes a protected Resultados property that calls RaiseExceptionIfNecessary and returns the whole array. Each concrete class then becomes a two-liner. Its internal constructor chains to the base, and its public Result casts Resultados[0] to the same type as before. The AngelLira, Monytor and OpenTech clients are getting the same treatment with their own base names, so this keeps the service clients consistent.

I am choosing a plain abstract base over a generic one such as a base with a typed Result. The reason is that each class must keep declaring Result as its own concrete type with no member hiding, and the code elsewhere already uses exactly this shape. A generic base would also expose a different public type hierarchy. I am keeping the base's accessor protected, and returning the array rather than element zero. That keeps the cast and the index inside each subclass, exactly where they were, and leaves room for an operation that returns more than one value.

The ordering of error checking must not change. RaiseExceptionIfNecessary still runs before any element is read, because Result goes through Resultados. A cancelled or faulted call still throws the wrapped exception instead of a cast or index error. The constructors stay internal, so only code in the same assembly can create these objects, as before. Every class stays public partial, so any other partial declaration still merges. I should check that no partial part elsewhere declares its own base class or a field named results. A conflicting base would break the build. The field is now private to the base, so a subclass part that touched results would no longer compile. The delegate declarations above the classes, such as sendVeiculoCompletedEventHandler, keep referring to the same class names, so they need nothing.

Other places in the project may construct these args or reflect over their base type. The constructor signatures are unchanged, so construction sites probably need nothing. It is still worth a search for any code that checks BaseType or relies on these classes deriving directly from AsyncCompletedEventArgs.

A test should build each args type with a one-element results array and no error, and assert that Result returns that element with its declared type. It should also build one with an exception, or with cancelled set, and assert that reading Result throws before any cast is attempted. Checking one representative per response type is enough if the tests are table-driven over all of them. A separate assertion should cover the two classes that both return VinculoContratResponse, getVeiculoCarroceria and getVinculoContrat.